A charge rule that is saved again with an option switched on, such as merging spanning time, or with its charge type changed to the duration type, no longer bills the same fee for the same stay. Re-saving a rule should keep its fees correct.

The fee calculation takes the type from the first '&'-separated field of the stored rule and branches on PageName, "1" for the period type. As the calculator's comment notes, the saved code also carries the options' amounts (16, 32, 64, 128), and by day adds 3. So a rule saved with an option, such as chkMergeSpanTime, probably ends up with a code that matches no branch. The duration type, index 2 of rdoChargeType, also appears to have no branch of its own and falls through. The fix in the calculator removes the option amounts with % 16, takes off 3 when field 8 is "1", and sends "2" down the same start/end time path as "1".

In the tests I keep the existing assertions and add re-save steps. For rule 1, I check chkMergeSpanTime, save, and assert that the same-day 10:00–14:00 stay is still 10. For the period rule, I first assert 12 for 10:00–13:00, then switch rdoChargeType to index 2, save, and assert 12 again. That pins down that decoding the type is not thrown off by the options or by the duration type.